The async mappers cannot be given a cancellation token. That includes the ReceptionNaghd ↔ ReceptionNaghdBusiness mapper in the accounting details repository, the index mappers and the customer compact mapper. A caller that holds a token has no way to hand it to single-item or list mapping through the shared mapper contract. Every mapper should accept an optional cancellation token in the same way. Existing callers that pass only contextGuid, source, destination and tranName must keep compiling and behave exactly as they do now.

The ReceptionNaghd mapper has two MapAsync overloads, one for each direction. Each takes contextGuid, source, an optional destination and an optional tranName. A null source gives null, and a supplied destination is updated in place. The two MapListAsync methods simply return MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName). The other mappers follow the same pattern: the index field mappers, the IxProductT8Field mapper and the CusCompactBusiness mapper. This suggests they all implement one shared async mapper contract. If that contract gains a cancellation parameter, every implementation has to change together or the build breaks. So this file is one of many I need to touch.

I am adding the parameter last, after tranName, with a default value. That way positional and named calls that exist today still bind to the same arguments. I considered adding separate overloads that take a token instead. With the optional parameters already in place, that would make calls ambiguous and would double the number of methods in every mapper. I am writing the type as System.Threading.CancellationToken in full, so no file needs a new using directive. I am also taking the chance to drop the unused PacketParser.Out import in the T8 mapper.

For now the token is accepted but not passed on. MapperUtilities.MapListAsync and the customer list extension are still called without a token, and I need to check whether they can take a token. So mapping behaves the same as before, and real cancellation is follow-up work. Tests should pin down that nothing changes. A null source still returns null. A supplied destination is reused and returned. List mapping gives the same results whether a token is passed or left as default. Calls that omit the token still compile against every mapper.